The signature settings have a flag named and documented as a "trial timestamp", described as using a trial number for testing purposes. That is misleading: the flag actually decides whether a document timestamp, the timestamp trail, is added after signing. It is driven by the timestamp-trail setting and the profile's archive timestamp. The flag's name and description should say what it really does, so that callers and maintainers are not misled.

In this form, I read the timestamp-trail setting into enableTimestampServerTrail. I turn it into enableTimestampTrialBool, which is true only when the value is non-empty and equals "true". That default is the opposite of enableTimestampServerBool, which is on when the value is empty. I pass the flag as UseTrialTimestamp in both SignatureData initializers. The signer uses the flag only when TimestampServer is non-empty and the type is SignatureType.Signature. It then calls SetDocumentTimeStamp on the signed stream. The profile path feeds it from ArchiveTimestamp.Enabled. Nothing about a trial or testing is involved, so both the name and the doc comment ("trial number, for testing purposes") are wrong. "Trail" matches the setting name already in use.

I could just fix the comment, but the identifier would still mislead anyone reading a call site. So I rename the property on the interface and the class and rewrite both doc comments. I also rename the local to enableTimestampTrailBool here and in the other UI form. Then I update the profile mapping, the signer condition, and the test. Behavior stays the same, including the default-off rule for an empty setting. I still need to check for anything that refers to the property by its string name, such as serialization or binding. The existing test AddsADocumentTimestampAfterTheSignature should keep pinning that setting the flag along with a server adds a document timestamp after the signature.